When an object raises PropertyChanged with a null or empty property name, which by convention means that every property changed, the owner-bound actions in QuadaRo.Shared.NotifyPropertyChanged fail on a null name instead of running. Every bound action should run in that case, so listeners refresh fully.

Right now OwnerOnPropertyChanged looks up args.PropertyName in _actions with TryGetValue. Only an exact name runs its action. A null name makes the dictionary lookup throw, and an empty string just finds nothing. Both break the standard convention that null or empty means "all properties changed", so a bulk refresh either crashes or is silently dropped. I treat string.IsNullOrEmpty(args.PropertyName) as its own case and invoke every value in _actions. Otherwise the exact-name lookup stays as it is. Running all the actions is better than ignoring the event, because ignoring it would leave listeners stale.

The sender-scoped action manager has the same lookup, and so does the forwarder's SenderOnPropertyChanged. They need the same treatment. For the forwarder, I plan to replay the event once per key in _map, so the before and after steps keep their order. Tests should raise null and check that every action runs once more. They should also check that the sender-based manager passes the sender to each action, and that the forwarder produces the full step sequence again.